The item system dialog (and the other system dialogs using the tabbed behaviour, such as the sprite system) cannot be closed: its close button does nothing, so a player who opens it from the HUD is stuck in it. Clicking a worn equip with no view waiting for it also does nothing, when it should show that equip's tooltip with its action buttons, such as Reforge or Stunt.

Right now TabDlgBehaviour is an empty subclass of DlgBehaviourBase, and ItemSystemDlg registers no events, so nothing listens on "Bg/Close". I'll give the behaviour an m_Close button found in Awake and have ItemSystemDlg override RegisterEvent to hide itself with SetVisible(false, true). Because SpriteSystemDlg shares TabDlgBehaviour, it needs the same RegisterEvent override. The mall, game mall and smithy dialogs need it as well, and the mall dialog's own behaviour needs the same Close field. A click handler on each dialog is simpler than a shared base hook, and it matches how the other handlers are wired.

In the equip frame, OnItemClicked forwards to _itemClick only when one is set and the slot's sprite ID is nonzero. Otherwise it drops the click. I'll add an else branch: when the slot holds an item (ID not zero), fetch it by UID from XBagDocument and call ShowTooltipDialog with the button flag set. Empty slots still do nothing. Tests should stop calling ShowTooltipDialog directly and click the Equip0/Equip1 icons instead. They should check that the helm shows no buttons, that the sword shows Stunt and Reforge, and that Close hides each dialog and the HUD icon reopens it.